Several HUD and game-state variables are named for the wrong unit. The map range value called `rangeM` actually holds kilometres. Similar mislabels exist for speed, distance and radius values elsewhere. Rename them to match what they hold, so readers don't misjudge scales or write conversion bugs. Behaviour should not change.

In the map HUD drawing, `rangeM` is computed as `WorldConstants.WorldToMeters(mapRange) / 1000f`, so it is already in kilometres. It is compared against 1000 and printed with a "km" suffix, or divided again for "Mm". The comment above it even says the range is shown in kilometres, yet the name suggests metres. I'll rename it to `rangeKm`. The expression, the 1000 threshold and the format strings stay exactly as they are. Only the identifier changes, so the displayed text is identical.

The same kind of mismatch shows up in sibling code, and I'll fix those together. The speed readout holds metres per second but is named `speedKmS`. `FormatDistance` holds metres in a variable called `km`. Game1 has a world-unit value called `shipRadiusMeters`. AISpawner uses `sysRadius` for a single body's radius. Since this is pure renaming, a test only needs to confirm the formatted strings are unchanged, for example that a range of 2500 km still renders as "2.5Mm".